In the UI test helper, if anything throws while setting up or running the main form on the UI thread (constructing MainForm, starting the dialog timer, Application.Run), the test thread waits forever for the completion signal, so the test run hangs. Instead, such errors should be reported as the test's failure, and the waiting test should always be released.

Right now the work item queued to uiWork creates a FormDriver with a new MainForm, starts a System.Windows.Forms.Timer that calls AnswerDialogs, hooks Shown to run the script and then press btnExit, calls Application.Run, disposes the timer and then calls done.Set(). Only the script call inside the Shown handler is wrapped, and its exception goes into failure. If the MainForm constructor throws, or Application.Run fails, or anything else before done.Set() throws, done.Set() never runs. The outer thread blocks on done.Wait() with no timeout and the test hangs rather than fails.

I'll wrap the whole body of the work item in try/catch/finally. The catch stores the exception in failure, the same field the script handler uses, so the caller reports it the same way. The finally calls done.Set(), so the waiter is released on every path. I prefer this to adding a timeout to done.Wait(), because a timeout would hide the real exception behind a generic timeout. One edge case: if both the script and a later step throw, the later exception overwrites failure. I accept that. A test should check that a form whose setup throws makes the helper return with that exception instead of blocking.